Several view code-behind files use local names that say nothing about what they hold: `myStyle` holds a tablet font size, `myItem` holds the search text, and `m1` and `labelNameAr` are misleading. The invoice print path also tests the settings bitmask against a bare `Math.Pow(2, 3)`, which hides which option it checks. We want these renamed and the magic bit replaced with the named setting it stands for, so the code reads honestly and later edits don't break. Behaviour must stay exactly the same.

In this view, the page setup reads `LORMETRODetailTabletSize` from Preferences (default "16") into a variable called `myStyle` and converts it with `clsCommon.ToDouble` into `DetailTabletSize`. The item search trims and lowercases `ItemCode.Text` into `myItem`, then compares it against each `MobileItem`'s code, English name and other name. Neither name fits. I'll call them `strTablet` and `searchText`. That is a pure rename inside each method, so I only need to catch every use in the search condition.

The print routine reads `LORMETROSettingsOptions` as an int and takes the English invoice path when bit 3 is set. I'd rather write the exponent as `(int)SettingOpt.PrintInvoiceInEnglish` than add a local constant here, because the options are probably defined as an enum already. That keeps the bit number in one place, and the settings screen that sets the flag probably uses it too. I still need to check that the enum member's value really is 3. Otherwise the printed invoice language would quietly change. I'm keeping the `Math.Pow`/`Convert.ToInt64` form as it is, so the only thing that changes is how the exponent is spelled.

The same cleanup goes into the sibling views. `m1` becomes `mobileItem` in both item-loading methods. `labelNameAr` becomes `labelUnitName`, since it binds `UnitNameEnglish`. One view has an unused `itemsViewModel` cast at the end of its search handler, and I'll drop it. Nothing should behave differently. A test, or a quick manual check, should confirm that an invoice still prints in English exactly when bit 3 is set, and that search still selects the last item that matches on code or either name, case-insensitively.